A big plant's growth stage is computed wrongly while it is still growing. The stage shown only comes out right by coincidence when growCount is about 3. Stages should advance evenly over growFinishTime for any growCount, so sprites switch at the right moments.

When timeGap is below bigPlantSetting.growFinishTime, nowGrowStatus is set to timeGap / growFinishTime / growCount * 10, truncated to int. That divides by growCount and multiplies by a magic 10, so it does not scale with growCount. The comment's example (3 stages, 300s, 150s elapsed) happens to give 1. But with growCount 5 the same 150s also gives 1 instead of 2. With growCount 3 at 290s it gives 3, which reaches the final stage before growFinishTime. The intended value is the elapsed fraction times the number of stages: (int)(timeGap / growFinishTime * growCount). I will also fix the comment so its example matches.

The existing branch for timeGap >= growFinishTime still sets the full growCount, so in-progress values now stay within 0 to growCount-1. I need to check that timeGap is a floating type. If both operands were ints, the fraction would truncate to 0. A test should pin down a few cases:
- growCount 5 at half time gives 2.
- growCount 3 just before finishing gives 2.
- Zero elapsed gives 0.
- Reaching growFinishTime gives growCount.

Because the sprite-switch check compares beforGrowStatus with nowGrowStatus, correct stages also make the sprite changes happen at the right times.